The Agents and Approvers grids on this form misbehave. If a row is marked deleted but not yet removed from its table, the grid still counts it. The grid then asks for more rows than the view it reads from holds, and errors or shows wrong rows. Clearing a cell and leaving it crashes the save instead of storing empty text. Deleting an agent also saves any other pending agent edits, but without rebuilding their display names the way Save does, so stale names reach the database. All three should behave consistently.

Both QueryRowCount handlers take their count from the table's Rows.Count. The cell handlers read and write through _dvAgents and _dvApprovers. In the delete path, _dvAgents is reassigned to the table's DefaultView, so the view is what the cells index. A DataTable keeps a row marked Deleted in Rows until changes are accepted. The default view leaves it out. So after a Delete() whose save has not yet gone through, Rows.Count is one higher than the view. The grid then asks for the last row index, and _dvAgents[e.RowIndex - 1] runs past the end or shifts every row by one. The doc comment on the agents handler even says the two "must hold the same rows". That is a condition the code hopes for rather than one it ensures.

One option is to keep Rows.Count and make sure every delete is followed at once by an accept. That depends on every caller getting it right, and on the update never failing halfway. Counting from DefaultView.Count is simpler and correct by construction, because it is the same collection the cells read. I will update the comment to say the count comes from the view, so a deleted row that is not yet removed is not counted. The approvers handler gets the same change. The checkbook grid elsewhere has the same Rows.Count pattern, so it needs the same fix.

In SaveCellInfo, every case calls e.Style.CellValue.ToString(). When a user empties a cell, CellValue can be null, and that throws a NullReferenceException from inside a grid event. Convert.ToString(object) returns an empty string for null and otherwise gives the same text. That keeps the existing rule that the column types of the DataTable decide how the text is converted, and it turns an empty cell into empty text. I won't try to collapse the repeated switch cases here. The aim is the null fix, and reshaping the switch adds risk with nothing gained. The same call pattern appears in the checkbook, address and invoice grids, so those should change alongside.

For the agent delete, the existing comment explains that only the agents table is sent, so edits to other tables are not written. It does not mention that every pending change in the agents table goes out with the delete, including edited names. The comment I am adding says Save rebuilds the agent display names before it writes, so I will call HandleAgentDisplayNames right before oracleDataAdapter_Agents.Update. That way a delete writes the same derived values Save would. I should check that HandleAgentDisplayNames skips rows in the Deleted state. Reading a field from a deleted DataRow throws.

Edge cases matter. If the view later gains a filter or sort, the count still follows it, which is what the cells expect. An empty table gives a count of 0, as before. The selection reset after delete stays as it is. Sequence numbers for new rows are handled elsewhere and are not this file's concern.

Tests should cover three things. First, mark an agent and an approver row deleted without accepting changes, and check that the grid row count equals the view count and that every visible row reads without an index error. Second, clear a cell in each grid, commit it, and check that an empty string is stored with no exception. Third, edit an agent's name parts, delete a different agent, and check that the saved row carries the rebuilt display name.